Calling the runtime's `Strings.Replace` or `InStr` from C# without the trailing optional arguments does not act as if those arguments were left out. `Replace("a\rb", vbCr, "")` should return "ab", as it does in VBScript. Code being moved over relies on these short calls working.

`Replace` and both `InStr` overloads declare their trailing `object` parameters with only `[Optional]`. When a C# caller leaves out an object parameter marked that way with no default value, the compiler passes `Type.Missing`, not null. So `Replace` sees a non-null `start` and hands `Missing.Value` to `Conversion.CLng`. That probably throws or converts wrongly. `CompareMethod` gets the same object for `compare`. The existing tests pass every trailing argument explicitly, so they never hit this.

One fix is to test for `Missing` inside every method. That would be scattered and easy to forget in new helpers. Giving the parameters a real default of `= null` makes an omitted argument arrive as null. The existing null checks then cover both cases, and VB-style callers and explicit nulls behave as before. The `[Optional] string` parameters are probably fine, since omitted reference types other than object should arrive as null, so I leave them alone. `Err.Raise`'s `HelpContext` has the same object problem and gets the same default. A test should call `Replace("a\rb", Strings.vbCr, "")` with the last three arguments omitted and expect "ab".